When a type declares 継承 or 実装, the parser finds the type phrase through an opaque numbered string-table lookup. Nobody can tell which particle key is meant. The lookup should clearly name the を particle, matching the 利用 and 参照 handling, so the code stays readable and can be checked.

Today the 継承 case sets construct.InheritTypePhrase, and the 実装 case calls construct.AddPhrase. Both do this only when tokenClusterSentence.TryGetPhrase finds a phrase under the key from StringTable.GetString21(). If that phrase is missing, the construct is left unchanged. The name GetString21 says nothing about which particle it stands for. I would rather not read the table to find out. I plan to switch both lookups to a named constant for the を particle on CharacterTables. The same swap is already in the 利用 and 参照 handling, so every を-keyed phrase lookup reads the same way. I prefer this to a comment beside each call, because a comment would leave the opaque accessor in place.

Related work: the declaration-level pass has to accept 継承 and 実装 in its reserved-verb switch. It no longer reports them as parse errors, since the first pass has already applied them to the 種類. A test should check four things. 継承 with a を phrase sets InheritTypePhrase. 実装 adds its phrase. A sentence with no を phrase leaves the construct unchanged. Neither verb raises an error at declaration level. I still need to confirm that the new constant holds the same key the old accessor returned.